The connection-string parser in the Wakeup tool names its builder with the single letter `b`. It also builds a `PingArgs` into a temporary variable that exists only to be returned. This is a small readability cleanup, and it must not change behaviour: key lookup, parsing and the exceptions thrown all stay the same.

The method turns `connString` into a `DbConnectionStringBuilder` and reads `URL` and `PingInterval` from it. The surrounding comment says lookup is case-insensitive and that a missing key or a non-integer interval throws. It fills a `PingArgs` from those values, stores it in `args` and immediately returns it. Neither the one-letter `b` nor the throwaway local adds anything. I'll rename the builder to `builder` and return the object initializer directly. The `Uri` construction, the `int.Parse` call, the string casts and `ServiceID` staying null all remain exactly as they are, so the comment stays accurate.

The same tidy-up applies to the ping failure logging elsewhere. There I'll inline the message into `logger.Error`. I'll drop the explicit `?.ToString()`, because interpolating a null `Url` already renders as empty, so the logged text is unchanged. Existing tests should still pass as they are. Useful ones would pin down that a valid string yields the right `Url` and `PingInterval`, and that a missing key or a non-numeric interval still throws.